Parsing a provisioning profile whose DeveloperCertificates data is not valid base64 throws an exception instead of returning a result. Such a profile should be reported as Malformed, like any other unreadable plist, so callers get a clean outcome rather than a crash.

The parser loads the XML and passes the root dict to ReadPlistValue inside a try block. The exception filter catches only XmlException, InvalidOperationException and NotSupportedException, and the existing comment already admits the gap: a base64 FormatException from decoding a data element slips past the filter. The caller then gets an exception where it should get MobileProbeOutcome.Malformed with the "not a readable plist" message. The simplest fix is to add FormatException to the same filter and update the comment to say that decode failures make the profile Malformed. Catching inside ReadPlistValue would spread the handling around, and a catch-all would hide real bugs.

A test should pin this down with a profile that has a UUID, a Name, an ExpirationDate and a DeveloperCertificates array holding a data entry that is not base64. It should assert that the returned Status is Malformed.